Several local variable names in the Views code don't match what they hold. A loader service is called `share`, and a selected video is called `position`. This misleads anyone reading the page code. The names should describe their contents, and behaviour should stay exactly the same.

In `Init`, the loader obtained from `DependencyService.Get<Interfaces.ILoad>()` is stored in a variable named `share`. It opens the loader with `OpenLoad2`, waits a fixed four seconds, and then calls `CloseLoad`. In the item-selected handler, `args.SelectedItem as Video` is stored in `position`, checked for null, and its `url` is passed through `Helpers.Aplicativo.Descriptografa` to the video player. Neither name says what the value is. `share` is probably left over from some share feature, and `position` reads like an index. I'm renaming them to `load` and `video`. `load` matches what other views already use for an `ILoad`, which keeps the project consistent.

This is a pure rename. The delay, the null guard and the calls all stay untouched, and I'm not addressing the fixed four-second delay here. The same cleanup goes into sibling views: `funcao` becomes `load`, `songInterstitial` becomes `anuncio`, the `toolbarShare` fields become `toolbarFavorito`, and the capitalised locals `Video` and `Favorito` become lowercase. Nothing new needs testing. A build plus a quick check that loading and playback still work is enough.